The settings class for the project explorer has properties whose names have nothing to do with what they hold. PageMarginLeft actually holds the alignment tangent interval, TitleFontSize holds the world decimal places, ShowLogo controls whether alignment tangent points are shown, and so on. The class itself carries a comment warning readers about this. Anyone maintaining the save and load code, or the code that uses these settings, can easily pick the wrong property. Please rename the properties to match what they mean. Stored settings must keep working unchanged: same registry and INI value names, same formats.

The registry save routine writes each setting under a fixed value name such as AlignmentIntervalTangent or ReportShowLogo. The property supplying each value has an unrelated name, for example PageMarginLeft, LineSpacing, ShowGridLines, DateFormatIndex, CellPaddingLeft or Count5. The meaning of each property is defined only by the key it is saved under, and the declarations carry a comment saying exactly that. Every reader has to translate through that mapping, and a slip means the wrong value goes under the wrong key.

My plan is to rename each property after the key it is stored under. That key name is already the one stable, meaningful identifier, so the property becomes AlignmentIntervalTangent, ReportPageMarginTop, ShowAlignmentTangentPoints, and so on. Count5 and Width5 become SurfaceTrianglesPerPage and PointGroupPointsPerPage, still backed by count5 and scalarInt2. Another option is to keep the old names and add better comments, but the existing comment already does that and the confusion remains. Renaming the keys is not an option: the comment in the save method warns that changing a value name leaves the old value behind and makes the new one look missing. Only the C# identifiers change. Every value name string and every conversion stays the same, including ToString for scalars and "1"/"0" for booleans in the registry.

The risk lies in keeping the pairings exact, because the old names suggest a pattern that is not there. HeaderFontSize feeds BearingDecimalPlaces and BodyFontSize feeds StationDecimalPlaces, while the defaults initializer lists BodyFontSize before HeaderFontSize. HeaderRowCount maps to PercentDecimalPlaces, not to a row-related key. CellPaddingLeft through CellPaddingBottom map to ReportPageMarginTop, Bottom, Left and Right, so the order of sides does not carry over. IndentWidth is ReportPageUnits and ZoomPercent is ReportFontSize. I will take each new name from the key string on the same line, not from the old name's position in a group. That way no value moves to a different key.

Several places have to change together. The property declarations need the renames, and the misleading-names comment should go. The defaults initializer must set the same values under the new names: 10 for the tangent interval, "Tangent Point" for the tangent label, "Times New Roman" for the preferred font, and so on. The INI save routine uses the same mapping under the DisplayOptions section and stores booleans as "True"/"False". LoadSettings has to read each key into the renamed property. Beyond those, the options dialog, report generation and anything else that reads these properties probably refer to the old names too and still need a look. The compiler will flag any missed reference, since the old names will no longer exist.

The numbered pairs, the header and footer field lists and the column table groups (Names5, Indexes5, Widths5 and the rest) keep their current names. Only the scalar properties in these blocks are in scope. Renaming the array groups is a separate job.

A test should pin down that the stored format is unchanged. Before and after the rename, saving to the registry and to INI should produce the same set of value names with the same string contents. Setting a distinct value on each renamed property should make it appear under its matching key, for example ReportFontSize under ReportFontSize and SurfaceTrianglesPerPage under SurfaceTrianglesPerPage. A save-then-load round trip should return every value to the property it came from. A freshly initialized object should save the same defaults as before.